The menu component reads Screen.width and Screen.height in its field initializers. Unity does not allow calls to the Screen API from a MonoBehaviour constructor or field initializer, and doing so can give errors or wrong values. The screen size and the "Try Me" square should instead be set once the component starts. The layout should stay fixed after that, as it is now.

At present, SW, SH and rectTryMe are set in field initializers. Those run when Unity constructs the MonoBehaviour, which can happen during serialization and off the main thread. Unity forbids Screen calls in that context, so the initializers can throw or read a stale size. The doc comment says the size is read once so that later resolution or orientation changes do not move the layout. I want to keep that behaviour and only move the moment of reading. Start runs once per component, so it fits that purpose. Awake would also work, but Start already holds the PlayerPrefs setup, so putting the size reads there keeps the initialization in one place.

I'll make the fields plain declarations, assign them at the top of Start, and update the comment. One edge case remains: OnGUI might run before Start. If it does, rectTryMe would be a zero Rect for that frame. Unity normally calls Start before the first OnGUI, but other code that reads SW or SH before Start is worth checking. A test should confirm the square's size and position at a given resolution, and that it stays put after a resize.